The CtrlElenco list controls are inconsistent. Each one sets its help file through a differently named base property, and each puts its grid into a differently named StatiGriglia state for internal versus customer builds. The controls should use one help-file property and one pair of grid modes, an edit mode and a normal mode, so they stay uniform and easier to maintain.

Today this control assigns helpFileName in its constructor. It puts gridDivisoriOttici into StatiGriglia.VersioneStudio when Core.IsVersioneInterna is true and into VersioneCliente otherwise. Its siblings use HelpIndex, Helps, HelpFilePath and HelpTopicId, and states such as TipoSbriCompleta, VISUALIZZAZIONE, SolaLettura and ModificaRegistrazioni. I'm settling on HelpFile and on the two states EDIT_MODE and NORMAL_MODE. Here I map VersioneStudio to EDIT_MODE and VersioneCliente to NORMAL_MODE. The internal/external branch stays exactly as it is, so the mode is still chosen once from Core.IsVersioneInterna. I also drop the GridExt.Model using, which probably only served the old code; a build will confirm that.

The base class and the StatiGriglia enum are changed elsewhere, so I still need to check that HelpFile and both enum members exist there. I also need to confirm that nothing else references the old names. One sibling's comment says the internal edition opens read-only yet now maps to EDIT_MODE, and that mismatch deserves a look. A test should build this control under both values of IsVersioneInterna and assert the grid's resulting state and the assigned help file.